The JWT authorization attribute in the agent worker only takes a renew flag. Controllers need to give it more named options, so some actions can be reached by other services of the product that have no session. Others receive a session token in the route that arrives URL-encoded and must be decoded before lookup. Some actions also name XSRF, URL-parameter and VMB-client logging options. The attribute should accept all of these options. It should honour the skip-validation and decode options, and keep the others available for the actions that name them.

Today JsonWebTokenAttribute has only a Renew property. OnAuthorization always runs its checks: it reads the JWT from the first cookie header value, and a missing header, value or cookie falls through as empty. Later it reads "sessionToken" from the route data with ToString and hands it to the SessionProvider resolved from the dependency resolver. Several WCF contracts are dropping their sessionToken parameters. So the controllers for those actions probably declare the attribute with named options that the constructor does not have yet.

I'll extend the constructor with optional parameters, all defaulting to false: ignoreJwtValidation, tokenAsUrlParam, shouldDecodeToken, preventXsrf and logAsVmbClient. Each gets a get-only property. Optional parameters keep every existing `[JsonWebToken]` or `[JsonWebToken(false)]` usage compiling with the same behaviour. When IgnoreJwtValidation is set, OnAuthorization returns before touching cookies, so the request goes through. When ShouldDecodeToken is set, the route token goes through HttpUtility.UrlDecode before the session lookup. That call needs System.Web available, and the usings still need a look. UrlDecode also turns '+' into a space. A raw token containing '+' would therefore change, which is why decoding stays opt-in. TokenAsUrlParam, PreventXsrf and LogAsVmbClient are only stored for now, and I'll document that in the summary comment.

Tests should pin down four things. With IgnoreJwtValidation set, no cookie is read and no response is set. With ShouldDecodeToken set, a percent-encoded route token reaches the session provider decoded. With defaults, the token passes through unchanged. A plain `[JsonWebToken]` still has Renew true.